Tests and setup code configure a site's default provider with the literal "OpenAccessProvider", which probably also names a real, common provider. A passing assertion then does not prove the value came from the site's own mapping. Each module should get a distinct provider name instead.

The test builds two sites, "Default" and "Second", and maps "News" on Second to "OpenAccessProvider". It then checks that `CommonHelper.GetDefaultProvider("Second", "News")` returns that string. It also checks that Blogs on Second and News on Default return null, and that asking for "second" in lower case throws `ItemNotFoundException`. My concern is the value itself. "OpenAccessProvider" looks like a generic provider name that other code may well use as a fallback. If the lookup ever returned such a fallback, the first assertion could still pass and hide the fault. It would be better to mark the value so clearly that only the per-site mapping could produce it.

So I use "NewsProvider" both where it is configured and where it is asserted. The null checks and the case-sensitivity check stay as they are, because they still pin down the lookup behaviour. The setup that maps "Environments" on the default site gets the same treatment and becomes "EnvironmentsProvider". Whether other places still depend on the old literal needs a look.